In TheirAlliesWay, the array holding the Umeng analytics app keys is named YmengID, which misspells "Umeng". The misspelled name appears in the declaration, in the Awake call, and in the explanatory comment. It makes the code harder to search and read. The array should carry the correct vendor name, and analytics startup should behave exactly as before.

Awake passes one of two Umeng keys to Umeng.Analytics.StartWithAppKeyAndChannelId along with channelName[(int)channel]. The first key is used when channel is 0 (AppIOS) and the second for every other channel. The array is spelled YmengID, while the vendor and its API are spelled Umeng, so anyone searching for "Umeng" misses the field. The fix is a plain rename to UmengID. I'll also update the comment that cites YmengID[1] in its TapTap example so it doesn't go stale. The array contents, the channel-0 condition and the indexing into channelName all stay the same, so the selection behaviour doesn't change.

The field is a private instance field, so the rename probably doesn't reach outside this class. I still need to grep the project for YmengID in case anything refers to it by name, such as serialized data or other scripts. No new test is needed beyond checking that the project compiles and that Awake still sends the correct key and channel for AppIOS and for one other channel.